Several forms and the main window look up items through members of the item list handler that it does not have. They ask for an item by text that may be a name or a code, turn a code read from a save back into a readable name, and read an item's code under names like ID, Text or inffile. Until the handler answers these, those screens cannot be built or used. The handler should offer these lookups, and items should show their names wherever they are listed.

Right now ItemHandler loads a text list through its constructor. It offers a name lookup that strips two string-table fragments and compares in lower case, and it has a code lookup. Each nested Items record exposes Name and Hex. Callers expect more than that. ItemCountForm calls GetItem on a combo box selection and reads inffile from the result. The save-reading code in Main calls ReplaceHexigit, and other callers want a static reader like the one MonsterHandler is getting with ReadMonsters. None of these exist, so those call sites fail.

I'm adding thin members that reuse the existing lookups rather than new ones that parse the file again. ReadItems just wraps the constructor. GetItem tries GetByName first and falls back to GetByHex, so text can be either a name or a code. It returns Nothing when neither matches. ReplaceHexigit returns the matching item's Name, or hands back the input unchanged when no code matches. That way Main keeps the raw save text instead of getting an empty string. ID, Text and inffile are read-only aliases for Hex. I'm keeping them as aliases instead of renaming Hex, so the existing users of Hex don't move. Items also gets a ToString override that returns Name, so combo boxes and list views show the name, and SelectedItem.ToString in ItemCountForm yields something GetItem can find.

Two edge cases matter. A name match wins over a code match when a text could be both. GetItem can return Nothing, and ItemCountForm dereferences the result directly, so that call site still needs a look. Tests should pin down several things: name-first precedence in GetItem, the code fallback, and Nothing on a miss. ReplaceHexigit should return the name on a hit and the unchanged input on a miss. The three aliases should equal Hex, and ToString should equal Name.